The boss's hands jump instead of moving smoothly. When a hand falls back, or begins an attack wind-up, it can snap part-way along its path, because the timer from the idle motion carries over. The strike itself can also begin from the wrong point. Each movement should start at its proper beginning and travel smoothly, for both the left and right hand.

Both hand scripts share one `time` field between the idle motion and `FallBack`. The fall-back setup (the method that sets `verticalOrHorizontal = 3`, which the comment calls OtherHandAttacking) only sets `start` and `finish`. So `t = time / duration` picks up wherever the idle motion left off, and the hand appears partway along. The attack choice has the same problem: it only picks 1 or 2, so the wind-up inherits stale `time` and a stale `start`. My fix is to zero `time` in both setup points and, when choosing an attack, capture the current position as `start`. That way each leg begins where the hand actually is. I prefer this to giving each phase its own timer, because it keeps the existing interpolation code untouched.

In the vertical and horizontal strike phases, only `finish` is reassigned once the wind-up completes. So `start` keeps whatever the wind-up used, not the slam start point. I'll set `start` to `handVertSlamStart` or `handHoriAttackStart` only on the first strike frame, when `attacktime2 == 0f`. Setting it every frame would be harmless but noisy. The exact float compare is fine only if `attacktime2` is reset to exactly 0 before each attack, which still needs a look. Both `BossHands` and `BossHandsRight` need identical edits. A test should check that the hand's first fall-back frame sits at its current position, not a mid-path point.